In the user report form, clicking Go again while a previous run is still filling the grid mixes the results. The new run clears and refills Grid1, and then the older run continues to add its own rows. A second click should supersede the first one, so the grid only ever shows rows from the latest run.

Go_Click clears Grid1 and then walks the li list. It adds a row per matching entry and calls Application.DoEvents so the window stays responsive. This happens on every pass, including the branch that skips entries when Coper's selection doesn't match li[i][2]. Because DoEvents pumps messages, a second Go click runs a whole nested Go_Click inside the first one. That nested run clears and fills the grid. When it returns, the outer loop resumes and appends its stale rows after the new ones.

I'll add a counter field that each Go_Click increments, and keep the value locally as run. After each DoEvents call, the loop returns if the field no longer matches. Disabling the button would also work, but then the user couldn't restart a slow query with new filters. Dropping DoEvents would freeze the form. When the older run returns early it skips resetting the cursor, which is fine because the newer run owns the cursor and resets it to Default itself. A test should click Go twice mid-run and check that the grid holds exactly one run's rows.